The test suite for the studio's windows is unstable under Mono on Linux. A background message-loop thread set up by the test fixture runs all work posted through WindowsFormsSynchronizationContext, such as a background worker's completion or a page's update after the bus answers. Meanwhile the test's own thread is using the same windows. A grid's rows can be cleared while it is painting, and Pango's text layout, which is not built for two threads, can crash the whole test host in free. Posted work should run on whichever thread shows the test's windows, as it does in the real program, so that the tests stop racing and crashing.

Right now the fixture's static setup starts an anonymous background thread. That thread forces the WindowsFormsSynchronizationContext class constructor to run, signals `made`, and then loops on Application.DoEvents, swallowing exceptions. Because the class constructor runs there, the context's hidden invoke control gets its handle on that thread. Mono routes every Post from any WindowsFormsSynchronizationContext through that one control, so posted callbacks always run on the background loop. In the real program there is a single window thread, so this causes no trouble. In the tests, though, OnWindowThread, the sensor-page test and the program-start tests each show windows on a different thread. Callbacks end up touching those windows from the loop thread at the same moment the owning thread is painting them.

I don't want to drop the background loop. It is what lets posts get handled at all when the test thread isn't pumping. I also don't want to create a context per thread, because the invoke control is static. The cleaner fix is to retarget where that control's messages land. In Mono's XplatUI, each Hwnd holds a Queue, which is the per-thread message queue that the driver hands out through ThreadQueue(thread). If I swap the invoke control's Hwnd.Queue for the queue of a chosen thread, posts get delivered when that thread pumps. That helper, SendPostsTo(thread), has to reach everything through reflection: the static `invoke_control` field, Hwnd.ObjectFromHandle, XplatUI's static `driver`, the driver's ThreadQueue method, and Hwnd's Queue property. It depends on Mono internals. I also need to keep the loop thread in a static field, `messageLoop`, so the queue can be pointed back at it.

Then every place that shows windows needs to claim the posts and hand them back. For ordinary tests an assembly-level BeforeAfterTestAttribute does it: Before points posts at the current test thread and After returns them to `messageLoop`. OnWindowThread spawns its own STA thread. There I call SendPostsTo on the new thread before building the host form, and after Application.Run returns I send posts back to the captured caller. That way the attribute's After still finds the state it expects. The sensor-page test in another file follows the same pattern. The program-start tests point posts at their `program` thread once the main form exists, before they drive it through Invoke.

There are a few edge cases. A post that is already queued on one thread's queue when I switch stays there. It runs only if that thread pumps again, so the timing of the switch matters. That is why OnWindowThread switches back only after Application.Run ends, and not while the form is still closing. The attribute's Before calls `invoke.Handle`, which must not force creation of a handle on the wrong thread. The fixture's setup has already created it on the loop thread, so the class constructor's run there is presumably still what fixes the handle. I also need to be sure the fixture's static setup runs before any Before call. Otherwise `messageLoop` could be null and the reflection would hit an uninitialised context. That still needs a look in how the attribute and the class constructor are ordered.

A test should pin down that a background worker's completion, started from a window on a test's window thread, runs its RunWorkerCompleted on that same thread and not on `messageLoop`. It should also check that after the test, a fresh Post is handled by the loop thread again.

Finally, the whole suite should run repeatedly without the Pango crash in free or grid paint exceptions, including the floor-tree and sensor-page tests that update after a simulated bus answer.